The Thermocorp slice diagram gives wrong results whenever a parameter is entered in a non-default unit. A temperature typed in °F, or an iron concentration given in a mass unit, does not reach the Gibbs calculation as the kelvin or mol/L value it should be. A zero Fe2+ content is also not guarded the way Fe3+ is. When H2S or CO2 is chosen as an axis, the sulfide phases and siderite are left out unless a fixed content happens to be set. The slice should honour units and axis choices the same way the Pourbaix model does.

Today the slice calculation reads Fe3+, Fe2+ and temperature with `getDoubleValue()` and then converts from `getCurrentUnit()` to mol/L or kelvin. That is probably wrong. The stored double is most likely held in the parameter's base unit, not in whatever unit the user picked for display. So a temperature shown in °F is treated as if the base value were in °F. The mass-to-molar conversion for the iron ions also needs `MolPerLiter.molecular_weight` to be set first, and nothing here sets it. So it uses whatever molar mass was left behind by the last conversion. The Pourbaix model in the thermocorp namespace has the same pattern, so I am fixing both together.

For Fe2+ and temperature, the parameter already knows how to hand back a value in a requested unit, so I'll use `getModelValue(Unit.MOL_PER_LITER)` and `getModelValue(Unit.KELVIN)`. I assume that path sets up the species molar mass itself, though that is worth confirming. Fe3+ cannot go that way because it has no row in the water species table. For it, I call `WaterSpecs.setupFactorsTable()`, set the molecular weight to iron's (the Fe2+ entry, since the ion charge does not change the mass), and convert explicitly from `getParameterBaseUnit()`. Fe3+ keeps its 1e-20 floor. Fe2+ gains the same floor, because a zero content would probably feed a log of zero into the Gibbs terms the same way Fe3+ would.

The axis handling is the second problem. `getOptionText()` probably returns display text, which may be localised. The loop compares `paramX`/`paramY` against parameter names, and the axis labels come from the same text. I'll switch all of these to `getStringValue()` so the comparisons use the stable name. That matters for a new private helper, `isAxisParameter`, which asks whether a given name sits on either axis. The stability check currently admits the sulfide rows only when `hasParamValue(H2S_GAS_CONTENT_THERMOCORP)` is true and `pH2S > 0`. It admits FeCO3 only when the CO2 content has a value and `pCO2 > 0`. When H2S or CO2 is the axis, the fixed content may be empty while the axis sweeps real values, so those phases are pinned at 1e7 and never win. I'll also accept the axis case, and keep the `> 0` check so a zero axis point still excludes them. The helper compares against `H2S_GAS_CONTENT` and `CO2_GAS_CONTENT`, the names the axis options presumably carry. Whether those are exactly the option values still needs a check.

I considered fixing the axis issue by filling the fixed content from the axis value before the check. That would blur the fixed setting with the swept one, and it would need undoing afterward, so an explicit axis test is clearer.

The misspelled `GREGITE` name constant becomes `GREIGITE`. That touches the name list, the Pourbaix model's greigite check, and probably the default input or resources that key on the name. All references need to move together or greigite silently drops out.

Tests should pin down several things. A Pourbaix run with temperature entered in °F at 77 and 176 should give the expected Fe/Fe2+ edge near -0.615 V at 25 °C, and that edge should drop when hotter. Setting CO2 to zero should remove FeCO3. A slice over H2S and pH, with H2S content otherwise defaulted, should show sulfide phases, and every plotted point should carry a legend colour.